Several text-box validation handlers in this form parse the box contents into a local named `num`. The name says nothing about what the value is: an hour of the day, a maximum count, or a file count. That makes the handlers harder to read and to tell apart. The locals should be renamed to say what each value means, with no change in behaviour.

Each handler reads the text box, parses it with int.Parse or Int32.Parse, and checks a range. One checks an hour between 0 and 24 inclusive. Two cap the value at 10000, one of them being tB_vmg_max_TextChanged and the other its neighbour just above it. The last one rejects values that are zero or below, or above Form01.get_myvcard_end() + 1, and resets tB_file10_cnt to "1". All of them call the local `num`, so the reader has to work out from the bounds what is being held. I'll rename the local to `hour` in the 0–24 check, to `max` in both capped handlers, and to `cnt` in the tB_file10_cnt check. Those names follow what the surrounding control names and bounds already suggest.

This is a pure rename. The comparisons, the bounds, the 10000 clamp, the write-back via ToString, and the reset to "1" all stay exactly as they are. Using `max` as a local name is fine, because it doesn't collide with Math.Max. No other code refers to these locals, so nothing outside the methods needs updating. A test, if one is wanted, only needs to pin that the clamp still yields 10000, and that out-of-range counts still reset to "1".